On the level selection page, winning the last level of the page in an era can leave the page unable to open the levels already won. The saved level then points one step past the last level button. The unlock loop walks back from that saved value and fails at once on the first step, so the earlier won levels are never shown as open. For example, an Era 2 player with SavedLevelForEra2 and CurrentlevelForEra2 both at 2 should still see Level 2 unlocked, labelled "2", and be able to tap it to load it. All eras should behave this way.

The loops in the unlock script for the green era and for Era 2 and Era 3 each compute an index as the saved level minus the loop counter. They then write straight into Levels at that index, setting the unlock sprite, turning on the collider and writing the label as index plus one. The comment says each index must lie inside Levels, but nothing checks this. After the last level on the page is won, the saved value probably equals Levels.Length. The first step of the loop then indexes past the end and throws, so the lower indices that should open stay locked. With saved 2 and current 2, index 2 is out of range and index 1 (Level 2) never gets unlocked.

I could clamp the saved value when it is written, or clamp the index to Levels.Length - 1. Clamping would unlock the last button even though its level isn't won. Changing the writer would also mean looking at the code that stores SavedLevel, which I'd rather not touch. Skipping any index at or past Levels.Length with a continue keeps the walk-back as it is and just drops the step with no button. I add this to all three loops and update the comment to match. Negative indices are a separate question: if the current count ever exceeds saved + 1 they would still go out of range. This guard is only for the upper end.

The test should put Era 2 into the over-the-end state with both prefs at 2 and load the level page. It should check that Level2Btn shows the "Unlocked" sprite, that its label reads "2", and that tapping it loads level 2.